The daily reminder notification is sometimes not set when a player opens the game. The check that decides whether the reminder was already set today looks only at the day of the year. So if the reminder was last set on the same calendar day of an earlier year, it is treated as already set and is skipped. It should be set again in that case. This area also has no end-to-end coverage. We want tests showing that the daily reminder is set on start, that the lives-full notification is set and cancelled as lives change, and that turning notifications off clears everything.

At start the daily reminder logic takes DateTime.UtcNow and compares its DayOfYear with the DayOfYear of the stored _lastDailyLoginLimitedDate. It calls ScheduleNotificationForTomorrow only when there is no stored date or the two numbers differ. A player who last opened the game on, say, day 120 of last year and opens it again on day 120 of this year gets two equal numbers. Nothing is scheduled, and the reminder for the next day is missing until they come back on a different day.

The fix is to compare whole dates, using now.Date against the stored value's Date. That covers both the year and the day, so I don't need to add a separate year check next to the DayOfYear one. It also avoids the odd behaviour of DayOfYear around leap years. I'm keeping the comparison in UTC like the rest of this method. The stored value is probably deserialized from PlayerPrefs through JSON, so its Kind is worth a look, but both sides go through .Date, so the time of day no longer matters.

For coverage I'm adding integration tests to the game test suite, which boots the game through Start() and injects services. I need UserSettings injected into the Game holder so a test can call SetNotifications(false). The first test clears NotificationService and records the start time. After boot it checks that the DailyNot entry's FireDate falls between start plus 23.5 hours and now plus 23.5 hours, and that no LivesRefilled entry exists yet. It then runs a StartOfRoundTransaction, which takes a life, and waits for the refill loop to schedule LivesRefilled. It checks that the fire date, converted to UTC, equals MainPlayer.DateTimeOfNewLife. Next it waits for the server's setup, which took no life, to refill lives to 5 and cancel that notification. PlayerLoop.RunUntil with bounded iteration counts keeps these waits from hanging. Finally it turns notifications off. Scheduled should then be empty, and it should stay empty even after SetLifeRefillOriginalCooldownTransaction restarts the cooldown.

The second test pins down the bug itself. It writes the "ddu_DailyLocalNotificationPlayerPrefsKey" entry directly, using VersionedData.Serialize at version 1 around a JSON object whose _lastDailyLoginLimitedDate is the same day of the year one year back. It builds that date as January 1 of the previous year plus DayOfYear minus one. After Start() it asserts that DailyNot is scheduled. With the old DayOfYear check this should fail on almost any day. With the date comparison it passes.

One edge case is December 31 of a leap year. Adding 365 days to January 1 of a non-leap previous year lands on January 1 of the current year, which is a different day. On that day the test passes for the wrong reason, but it still doesn't fail falsely. The tests rely on NotificationService.Scheduled being keyed by the integer value of LocalNotifications.Type, and on CancelAll resetting it between tests. I should confirm that the test notification backend really behaves that way.